Callers of GetLicenseActivityPanelPermissions and GetActiveProductsPanelPermissions must always pass useUIColumnNames, even though most want the plain column names. The flag should be optional and default to off, so those callers compile without spelling it out.

Both public methods take useACL, userID and useUIColumnNames as required parameters and build a column-to-permission dictionary. Callers that only want the default naming still have to pass an explicit false, and any call site that leaves the third argument out fails to compile. The repository methods that consume this mapping are being loosened the same way, with columnsPermissions defaulting to null. So the intent is probably that the panel permission calls work with fewer arguments across the board.

I am giving useUIColumnNames a default of false instead of adding a two-argument overload. It is the trailing parameter, so a default needs no reordering and keeps every existing call, positional or named, binding exactly as before. An overload would duplicate two signatures for no gain. Since false is the default, behaviour only differs where the argument is omitted. A test should pin down that calling each method without the flag returns the same dictionary as passing false.